The developer views refer to component types by names like CompType.TextVariable that no longer line up with what the component model's enums define. The project should build again, and every place, including the repeat field's default component type, should keep selecting the same kind of component.

Right now the repeat field's constructor sets RepeatComponentType to CompType.TextVariable, stored under the "ComponentType" field name. That name, like the other old spellings around the controls and ComponentStudio code, no longer matches the enum's member names. The intent has to stay the same: a new repeat field defaults to a text variable. So I'm mapping it to CompType.textVarType and leaving the field name, the writable properties and the Dynamic TextRepeatType default as they are.

I could add old-name aliases to the enum instead of touching call sites. But alias members with equal values would probably clash as duplicate case labels in the switches that list the variable types, and two spellings would stay around. So I'm updating every reference, across the CompType, CompMask, ValType and DialogItemType uses, in one pass. I still need to check that persisted "ComponentType" values keep the same underlying numbers, so saved repeat fields load unchanged. A test should pin down that a freshly built repeat field reports the text-variable component type.